The native verify entry point accepts a certificate context from the caller, but that certificate is ignored: the signature is always checked against the certificate embedded in the signed XML. Verification should use the caller-supplied signer certificate when one is given, so callers can confirm who actually signed the document.

Right now VerifySign finds the signature and its X509Certificate node, builds a certificate from the document, optionally checks that certificate's chain via Verify when chainValidation is set, and then calls CheckSignature with that embedded certificate. The exported verify function builds an X509Certificate2 from certContext, checks it for null, and then throws it away, so any certificate the caller passes has no effect on the result. I'll add an optional signerCertificate parameter that defaults to null and pass it through to CheckSignature when present. Existing callers that pass only two arguments keep the old behaviour.

The chain check still runs on the embedded certificate, not the passed one. I'm leaving that as it is here, but it needs a look later. The exported caller has to pass its certificate. A test should sign with one certificate and verify with a different supplied certificate, and expect false. It should also confirm that leaving the parameter null still verifies against the embedded certificate.